Several places in the app's code-behind, view models and services use throwaway temporaries that are assigned once and read right away. Examples are a tap parameter copied into a local before a type test, and a response stored only to be returned. There is also a stray double semicolon and some redundant parentheses. This noise makes the handlers harder to read. It should be tidied up with no change in behaviour.

In this file, the post-type block handler copies postTypeBlock.PostType into a local string and then assigns that local to nuoviParametri.Type. Two tap handlers copy e.Parameter into a local named id, test it with "is int param", and pass param to DettaglioItem or NotiziaItem. The temporary adds nothing. Matching e.Parameter directly with "is int id" reads better and keeps the original rule: any parameter that is not an int skips navigation, and the overlay toggle around it stays as it is. I use pattern matching rather than an explicit cast, because a cast would throw on a non-int parameter.

The same cleanup applies elsewhere. The NotiziaItem page has an "is int" check followed by a cast, plus a double semicolon. The sponsor control keeps a parameter local before calling ToString. A view model declares apiUrl as empty and then reassigns it. The services class stores ret and response just to return them, and a marker check has extra parentheses. The sponsor handler still calls ToString on e.Parameter as before, so a null parameter behaves the same as today. Any test should only confirm that an int parameter still navigates with the same id and that any other parameter does nothing.